Two problems need fixing. In the nutrition screen, a non-numeric weight such as "sessenta" is accepted when it should be refused the way a bad height already is. In the allergy screen, switching tabs leaves Adicionar and Remover acting on the previously selected tab until the new list finishes loading, which can add or remove entries on the wrong list.

The Adicionar routine for nutrition checks that Peso is not empty, but it never checks that Peso is a number. Altura gets both checks, so I add a Number check on Peso with the message "Peso informado é inválido." right after the empty check. In the allergy controller, TabSelected awaits CarregarDados before it sets TabSelecionada. While the load runs, commands still see the old tab, and the doc comment even describes this. I swap the order so the selected tab is set first and the list loads after, and I rewrite the comment to match. Keeping the old order and disabling commands during the load would also work, but it is more intrusive than reordering two lines.

In the tests, the tab-switch test can no longer wait on TabSelecionada, because that now changes immediately and would let the assertion run before the list is loaded. It needs to wait for MedicamentoIsLoading to become false instead. I also add a test that reopens the nutrition screen and checks that a textual weight is refused with the new message.